The RMI stub classes refer to their cached remote methods through meaningless three-letter static fields such as zud and zue. This makes it hard to tell which Method object belongs to which call. These fields should get names that say which remote method each one holds.

In this stub, getLength and getRangeCoordinateSystem call @ref.invoke on the newer protocol with the static Method fields zud and zue, along with the method hashes 784008074621645241L and -212356739710117620L. Nothing in those names links a field to its method, so a misplaced field would go unnoticed. I'm using one scheme in every stub: method_, then the remote method name, then a counter for overloads. That gives method_getLength_1 and method_getRangeCoordinateSystem_1. Deriving the name from the interface method keeps the sibling stubs consistent with each other.

This is a pure rename. The hashes, the (int) unboxing through java.lang.Integer, the CoordinateSystem[] cast, and the legacy newCall path with operation indices 64 and 65 stay exactly as they are. The field declarations and the static initializer that resolves each Method probably need the same rename, and I still need to check that. I also need to check that each new name lands on the field that previously held that method, especially for overloads. A test should confirm that every stub still resolves its fields and that getLength and getRangeCoordinateSystem round-trip correctly on the new-invoke path.